The borehole graph renderers create their bitmaps as 64bpp premultiplied ARGB. That is heavier than the pictures need, and it probably makes per-pixel checks awkward. All of these picture bitmaps should use 32bpp premultiplied ARGB instead, with the summaries updated to match.

Today BoreholeLineGraph's constructor stores the picture width and height and then allocates _bitmap as Format64bppPArgb, and its class summary says so too. BoreholeProfile, BoreholeHistogram and BoreholeTemp allocate the same 64bpp format. Sixteen bits per channel gives nothing here. The output is flat colour fills, lines and text meant for screen or print. The format doubles memory, and GDI+ probably works in 32bpp internally and converts. I am switching every renderer to Format32bppPArgb together so they all produce the same kind of bitmap. I am not dropping premultiplication, because the histogram relies on the bitmap starting fully transparent.

In this file, the constructor and the summary need the change. The sibling classes get the same edit. BoreholeTemp also gains a Borehole_Data parameter so it can be drawn from data in a test. A test should render BoreholeTemp and read pixels back. Alpha should be 255 inside each geology interval's rectangle and 0 near the bottom, where nothing is drawn. That pins down both the transparent start and the drawn fills.